When a forecast observable (and likewise ohlc, funda, spot, trade, quote) is disposed while the same Excel request is being edited, the server cancel and the local request deletion can interleave with the edit. The edit may then see a half-torn-down request, or it may re-create a subscription that dispose has already passed. Disposal should be atomic with respect to edits of the same request. An edit should see the request either fully alive or fully gone.

Today the dispose callback joins _subscribeThread. It then looks up the subscription with _requestMap.GetSubscriptionForRequest. If a subscription exists it calls CancelExcelRequestAndSubscriptionOnServer, otherwise it logs. After that it calls _subscriptionHandler.DeleteRequest and _observableHandler.Delete. None of this holds any lock. An edit of the same request is probably serialized on the request's RequestLock, so it can slip between the lookup, the cancel and the delete. For example, it could swap in a new subscription after I read the old one, or it could find the request already half-removed. Edit code should be checked to confirm it takes that same lock.

My fix is to fetch the request with GetRequest and wrap the lookup, the cancel and DeleteRequest in a lock on request.RequestLock. A single global lock would serialize unrelated requests, so I avoid it. The request can be null, for example when the subscribe thread never registered it. In that case I lock a fresh object, which amounts to no locking, and there is nothing to edit anyway. _observableHandler.Delete stays outside the lock because it touches only the observer map. The same shape goes into every observable type. A test should run an edit concurrently with dispose. It should assert that no subscription remains on the server or in _requestMap afterwards, and that a null request still disposes cleanly.